Every scene looks up its UI text with bare numeric IDs passed to LocaleControl.GetString, such as 90103001 for the easy-difficulty line on the in-game loading screen or 80303002 for "no record". Nobody reading the code can tell which string a number refers to. Typos compile without complaint, and renumbering the locale table means hunting through every scene. The in-game loading scene, with its difficulty, ranking header, mission and achieve strings, should get its text through named, discoverable identifiers, in line with the result, lobby and in-game scenes, while showing exactly the same strings as today.

Today the loading scene calls control.LocaleControl.GetString with literal integers in several places. The recommended-level line for the selected difficulty uses 90103001 through 90103003. The world and my-record panel headers use 90803010 and 90903011. The placeholders for "no user" and "no record" use 80303001 and 80303002. The mission header is 91203009 and the achieve header is 91203010. The per-condition mission titles in UpdateMission run 91203001 through 91203008, covering CLEAR, COMBO, SCORE, SPERFECT, PERFECT, GOOD and MISS. The only hint of what each number means is the switch case around it, and some calls, such as the panel headers, have no context at all.

The need is readability and maintainability. The numbers are opaque and easy to mistype. Nothing ties a call site to the entry it wants except the value itself, so a wrong digit silently shows the wrong text or nothing. The result, lobby and in-game scenes are being moved to named constants in a LocaleCodes class under com.quaretra.superstar.client.model.type. This scene should follow so the whole project reads the same way.

My approach is to add a using directive for that namespace and swap each literal for the matching LocaleCodes member. The names should say what the string is: INGAME_LOADING_TEXT_DIFFICULT_EASY/NORMAL/HARD, INGAME_LOADING_TEXT_WORLD_HEADER, INGAME_LOADING_TEXT_MY_HEADER, RECORD_TEXT_NO_USER, RECORD_TEXT_NO_RECORD, INGAME_LOADING_TEXT_MISSION_HEADER, INGAME_LOADING_TEXT_ACHIEVE_HEADER and the INGAME_LOADING_MISSION_TYPE_* family. I could instead keep a per-scene set of private constants, or wrap the lookups in helper methods here. A shared class lets the no-user and no-record strings, which are also used outside this scene, have one name everywhere, and it matches what the sibling scenes are doing. I am deliberately not changing the switch statements or the control flow; only the arguments change.

One edge case deserves care. In the MISS branch, a positive conditionValue uses the formatted string 91203008, and zero or less uses 91203002. That second entry is really the "all combo" text, so its name should be INGAME_LOADING_MISSION_TYPE_ALL_COMBO, not something MISS-flavoured, to keep the branch self-explanatory. The format strings that take conditionValue.ToCommaSeparatedString() must keep pointing at entries that contain a placeholder. The world panel reuses zeroString for the score, and the my-record panel falls back to the same no-record entry, so both must resolve to RECORD_TEXT_NO_RECORD.

I also need to confirm that each LocaleCodes member actually holds the same integer as the literal it replaces. If GetString takes an int, the members are probably int constants; if it is an enum, the GetString signature needs a look. Whatever type the members are, the using directive must not clash with the existing fully qualified client.model.type.Difficult and StarAchieveType references. Other scenes still need the same treatment, which is outside this file.

For verification, the key property is value equality. Every named code should map to the numeric ID it replaced, so each difficulty, the two headers, the empty-record placeholders, the mission and achieve headers and every StarAchieveType branch render identical text. That includes MISS with zero and with a positive count. A simple test can assert each LocaleCodes value against the former literal and check that the loading scene shows the same strings in each locale.